The settings form has a button whose field, handler and resource keys are all spelled "Oprn" instead of "Open". The code around it also carries leftovers: a redundant ToString() on the profile name in the case-insensitive profile match, and an unused index captured when adding languages to the combo. Neighbouring files have the same kind of noise, such as vague or misspelled local names and unused variables. Please tidy this up so the code reads cleanly and searches for the "open folder" button work, without changing anything the user sees or how the form behaves.

The form declares a button field named btnOprnGfiFolder, wires its Click event to btnOprnGfiFolder_Click, and builds it in InitializeComponent from resource entries keyed "btnOprnGfiFolder" and "btnOprnGfiFolder.ToolTip". The handler only calls Program.OpenFolder with the trimmed text of txtGfiFolder. Nothing is wrong in behaviour. The name is simply misspelled, so anyone searching for "Open" next to the GFI folder field misses it. I want to rename it to btnOpenGfiFolder everywhere: the field, the handler, the designer block, the tabFolders.Controls.Add call and the event wiring.

The rename has one real trap. ApplyResources and GetString look up entries by string key, so the compiler won't catch a mismatch. If I change the keys in the designer code and not in the form's resource file, ApplyResources finds nothing and the button probably loses its stored position, size and other layout settings. GetString("btnOpenGfiFolder.ToolTip") would also return null, so the tooltip vanishes. Every resource file for this form, including any localized satellites, has to be checked for the old key prefix and updated to match. I'd rather rename the keys than keep the old string keys under a new field name. A mix of spellings would be worse than either one.

In the profile loop, the match is profile.ToString().ToLower() == profileToSelect.ToLower(). The ToString() only makes sense if profile is not already a string. I still need to check that the loop variable is typed as string. If it is, the call does nothing and can go. If it were object, dropping ToString() wouldn't compile, and I'd notice at once. The match stays case-insensitive, and per the existing comment, when two entries differ only in case the later one still ends up selected. I'm keeping ToLower() rather than switching to an ordinal-ignore-case compare, because that could in principle behave differently for some cultures, and this pass should change nothing. The other profile combo elsewhere uses the same pattern and gets the same treatment.

In the language loop, cmbLang.Items.Add(l) assigns its return value to an Int32 i that is never read. The stored language is applied afterwards as an index into the combo, not through this value. Dropping the local changes nothing. The same goes for the cbLang loop in the other form.

The sibling files get the same pass. In OpenFolder, the catch variable becomes ex and still shows its Message under PRC_ERRS. The culture setup assigns cultureName once instead of seeding it with "en-US" and overwriting it straight away. Unused locals go: f, the fileArray lists, fin (which was always true), and the sTocFolder and sMakeToc empty strings, which become literal "" arguments with a corrected comment. The debug string fsds becomes info. LoadReg's historyBcc buffer becomes history, because it holds the To and Cc history too, and regPathl and xmlPathl lose their stray "l". BlockClient's constructor loops to threads.Length instead of a hard-coded 5, which removes the comment warning that the two must agree.

A test here is mostly a regression check. The settings form has to open with the GFI folder button in the same place, with its image and tooltip intact in every shipped language. Clicking it should open the folder, and an invalid path should still show the error box. A stored profile name that differs only in case from an available entry should still be selected. A stored language index below the item count should select that language. Nothing user-visible should differ.